The code that builds the default matrix signal generators, and the group class that exposes XVector and YVectors, is full of casts that add nothing: each one converts a value to the static type it already has. They make simple code harder to read and hint at a type mismatch that isn't there. I want these spots cleaned up so the types read plainly. Behaviour must stay exactly the same for all four matrix data types and for the group's vector properties.

In the switch over DataType, the BOOL_MATRIX, DOUBLE_MATRIX, INT_MATRIX and UINT_MATRIX cases each declare a local already typed as IList<IList<T>>. That local holds a jagged array whose rows are filled with new T[xSize]. The code then casts that same local to IList<IList<T>> before passing it to ParameterSignalGenerator<IList<IList<T>>>. The cast is an identity conversion. It cannot fail, and it cannot affect which constructor is chosen, because the argument's static type already matches the generic argument. Dropping it gives the same object and the same generator. The covariant array assignment happens where the local is declared, and that line stays as it is. The default branch still throws NotSupportedException.

The group class has the same pattern. XVector casts the first variable's value and YVectors casts each dictionary value to IXYValue before reading XVector or FcnValues. If the values held in variables are typed as IXYValue, those casts are redundant too. I still need to check the dictionary's declared value type, because without the cast these lines compile only if it exposes those members. The comment's point still holds: an empty group throws when VariableNames[0] is read. Existing tests should confirm that each matrix case builds a generator with ySize rows of xSize elements, and that XVector and YVectors return the same vectors, in VariableNames order, as before.